The zombie attack trigger handler compares its boolean fields against a throwaway local variable set to true instead of testing them directly. This makes the handler harder to read and maintain. The wanted result is cleaner conditions with exactly the same attack behavior.

Right now OnTriggerStay declares a local bool set to true and checks pode_atacar, dar_dano and explosao_ao_colidir by comparing each one to it. For a bool, comparing with true gives the same result as reading the value itself. So the local adds nothing except noise and the impression that the comparison target might someday change. I'll drop the local and test each field directly. That is a pure readability cleanup. The nesting stays the same: the Player tag check, then pode_atacar, then the NetworkView isMine check. The body is untouched too: the damage message, the mensagem_para_player send, the explosion instantiate and setting pode_atacar to false.

There are no edge cases. Bools hold only true or false, so the outcome is the same for every combination of flags. No other code references the local. A test, if any, should confirm that the same messages and instantiation happen for each flag combination. It should also confirm that pode_atacar still blocks a second hit within the frame.